In the card click handler, the Tutoring UI object is held in a local called `obj`. That generic name says nothing about what it holds. Other UI scripts are dropping such names for descriptive ones. This handler should follow suit so readers can tell at a glance which UI they are touching, with no change in behaviour.

`CardClick` fetches the Tutoring UI through `utilSingleTon<appMgr.appUIMgr>.Instance.GetUI(appMgr.eUIType.Tutoring)` and stores it in `obj`. It then uses `obj` in two places. When the card is a Target, it calls `RemoveAllCard()` on its `TutoringUI`. Later, under `IsDelect`, it null-checks the object and calls `RemoveMaterialCard(m_PlayerInfo)`. The name hides which UI this is. I'll rename it `gobTutoring`, matching the `gob` prefix already used for GameObjects such as `gobFoundation` and `gobFreeTryout`. The `TutorialPopup` code is getting the same cleanup.

This is a pure rename. I'll leave the control flow alone, including the fact that the Target branch calls `GetComponent` without first checking for null, while the later branch does check. Every use inside `CardClick` has to move together, or it won't compile. Behaviour stays the same, so the test is simply that it builds and card clicks remove cards as before.